The section-divider comments in AdManagerForAdmob, and the same markers in the other ad, animation and analytics scripts, read `// '\''\''\'' ADMOB` and so on. That is stray quote-escaping junk, not a readable divider. The markers should read as clean, consistent section headers so the scripts are easier to scan and search.

Each section header in AdManagerForAdmob (ADMOB, MONOBEHAVIOUR, PUBLIC, PRIVATE) has the sequence `'\''\''\''` between the comment slashes and the section name. That is the pattern a shell leaves when single quotes get escaped inside a single-quoted string. It was probably meant to be a simple dashed marker, and something in a text-processing step mangled it. It is only a comment, so the compiler ignores it and runtime behaviour doesn't change. But it is ugly noise, and searching for section headers across scripts is unreliable.

I am replacing each occurrence with `// ---` followed by the existing section name. I leave the names, indentation and surrounding whitespace as they are, so only the marker changes. The same corruption appears in AdManager, AnalyticsManager, AnimationCallback_preloader and AnimationEventCallbacks, so I'm fixing those in the same pass to keep the style consistent. There is no behaviour to test. A project-wide search for the `'\''` sequence coming back empty afterwards is the useful check.